The setup form's ident-number refresh is cluttered with casts that do nothing. It casts `Text` values that are already strings to `string` before passing them to `DBSetComboBoxIdentNr` and before assigning them to `akt_ident_nr` and `AutoForm.akt_ident_nr`. Similar no-op casts appear in other forms. They should be dropped so the code reads plainly, with behaviour left exactly as it is today.

In the block that reloads the ident-number combo box, the code casts `comboBox_datenbank.Text` and `comboBox_abteilung.Text` to `string` when it calls `DBSetComboBoxIdentNr`. It does the same with `comboBox_ident_nr.Text` when copying the shown number into `akt_ident_nr` and `AutoForm.akt_ident_nr`. `Control.Text` is already a `string`, so these casts compile to nothing. They only suggest a conversion that never happens. Removing them does not change which overload is picked or what value flows through. A null `Text` would pass through the same way with or without the cast. The handler re-subscriptions and the lookups of the customer row and department stay untouched.

I am cleaning up the same pattern in the other forms touched alongside this one. That covers `(float)` on `Convert.ToSingle`, `(int)` on `Convert.ToInt16` before `AddMonths`, and `(byte)1` passed to `ReadDaten`. For the last one I should confirm the parameter type still accepts the plain literal, which it should as a constant conversion. No new test is really needed. A build plus the existing behaviour of the setup form's ident list, copying the same number into `AutoForm`, is enough to confirm nothing moved.